The hit-test entry point in Toa and its sibling elements is still called acz, it takes two Du parameters, and it calls a helper named acy. None of these names say what they do. That makes input routing hard to follow and hard to override correctly. The wanted outcome is descriptive names for the hit-test method, the redraw check and the element-state type. They must be used the same way across every element that overrides or calls them.

Today Toa.acz starts with globals.Visuelembase.Cv.aaz, masked to the unsigned 32-bit range. When acy(GlobalContext) is true, it goes on to decide between aau and aav based on ach[adc] and aci. The names acz, acy and Du carry no meaning. acz computes the hit mask an element returns for an input event. acy gates whether the element reacts. Du is the per-element state passed as ux and uy. I'll rename them ComputeHitMask, ShouldRedraw and VisualElementState. The behaviour stays the same: the masking, the condition and the branches are untouched.

These are virtual methods declared in several elements. The text editor, the alarm table's adq, the win-controls adq and ads, and the acc overloads all use Du or acy. So the rename has to land everywhere at once. Otherwise the elements would no longer share one name for the same method. I still need to look for any remaining callers of acz, acy or Du in files I haven't touched. A test should confirm that ComputeHitMask still returns aaz when ShouldRedraw is false.